The UI scripts that clone template objects still cast the result of Instantiate, either as (GameObject) or with "as GameObject". That cast has been redundant since Instantiate became generic and returns the type it was passed. The casts add noise, and the style is mixed across the pub, rank and mail screens. Clean them up so the cloning code reads uniformly, with no change in behaviour.

In this class there are three places that clone a template: the list items built from m_GoItem, the reward items from m_ItemClone, and the stars from m_starcopy. Each wraps Instantiate in an explicit (GameObject) cast. The fields involved are probably declared as GameObject. If so, the generic Instantiate<T> overload returns a GameObject directly and the cast does nothing. I still need to confirm the declared types. If any field is typed as Object, dropping the cast would fail to compile. That would be loud, not a silent change.

I'm dropping the cast instead of switching to "as GameObject", which is the other form some sibling scripts use. The "as" form would turn a type mismatch into a null that only shows up later. The same cleanup goes into the rank list, pub hero, ten-pump, recast, read-mail and new-pubs scripts so every file matches. Nothing about parenting, naming or scale changes, so runtime behaviour should be identical. A test only needs the project to compile and the screens to spawn the same number of items, rewards and stars as before.